Each member builder checks whether its member type is present and labels its progress gauge by reading `MemberFlags` through unrelated or unclear fields. The foundation builder tests `FFFMode` and shows `TitleName(LoadFilePtr)`. Slab, brace and column builders have the same problem. The flags should say plainly "this member type is present", and the gauge should show the matching member's own name. Then readers can check the code, and users see correct progress labels.

Today the foundation builder enters its loop only when `MemberFlags.FFFMode` is true. While it works, it labels the gauge with `TitleName(LoadFilePtr)`, which looks like a loaded-file title rather than the foundation's name. The other builders have the same pattern. The slab builder uses `IsRunning` and `StatusMessageStart(StartNum)`. The brace builder uses `IsActive` and `LineName(LineNameIndex)`. The rest use opaque names such as `ada`, `acz`, `adb` with `adk(...)`. The names hide the fact that each check is really "does this member type exist". Mixing label sources also invites showing the wrong text in the gauge.

I'll give `MemberFlags` one name per member type, such as `HasFoundation`, and one shared `ItemNames` table indexed per member, for example `FoundationIndex`. Each builder then reads its own flag and its own entry. I could rename the old fields one by one, but that keeps several label arrays that mean the same thing. In this file the swap covers the entry test, the per-record gauge call and the final 100% call. Allocation, the loop and the merge stay as they are. When the flag is false, `FFFPoly` is never allocated, so the function returns it unassigned, as it does now. I still need to check how `MemberFlags` fills `ItemNames` and each index. A test should check that each builder's gauge label is its own member's name, and that the builder returns nothing when its member flag is off.